In the corner layout (TableLayout.OneBoard), the hokm plate is the only board on screen, yet it shows no score. Players there cannot see hands or tricks won by either side. The plate should carry the same hands and tricks the score sheet keeps, and it should update as they change.

Right now, each refresh in TableView sets the sheet's HandsUs, HandsThem, TricksUs and TricksThem, along with ToWin, and then redraws the sheet. The _hokm plate only gets the trump, round and hakem. When TableLayout.OneBoard holds, the plate stands in for the sheet, so the score has nowhere to appear. I plan to give the plate a nullable four-int tuple taken straight from the sheet's fields just after they are set. That keeps both showing the same numbers, and I don't need to compute TricksTaken twice. Outside OneBoard the tuple is null, so the plate draws no score.

The plate should redraw only when the tuple changes, the same way the trump, round and hakem check in RunTheDeal avoids redrawing every frame. The plate's own drawing still needs to render the Score it receives. A test should confirm that the plate's Score matches the sheet's counts under OneBoard and stays null otherwise.